The company details form saves whatever is typed into the company phone, corporative phone and fax fields, even malformed numbers. It should reject a badly formed number and say which field is wrong, while still allowing those fields to stay empty.

Right now the save check in this activity is one chained conditional. It requires a company name, checks a non-empty email with EmailValidator, and checks that a non-empty foundation year is an integer between 1 and the current year. The three phone fields, companyPhoneEt, corporativePhoneEt and faxEt, are never checked. The personal data form has the same gap for its mobile and home phones, and I am adding a shared static check in PersonalDataActivity for it. Its comment notes that PhoneValidator.IsValid returns true for a phone of a wrong length, so the check uses it without negating it. I call that helper from here instead of copying the logic, so both forms treat an empty phone and a wrong-length phone the same way.

I put the phone checks right after the company name check and before email, so only the first failing field is reported. Each field gets its own message: companyPhoneIncorrect, corporativePhoneIncorrect and faxIncorrect. Those keys probably need adding to the translation resources. Tests should cover three things: empty phone fields still save, a wrong-length value in each field returns its own message, and a missing name still takes priority over a phone error.